Power action messages sent to the mesh server carry a 2-byte command id, while other blast messages such as the CIRA pool boost carry a 4-byte id. The receiving side probably expects one consistent header width, so power commands can be misparsed. Power action messages should use the same 4-byte command id as the other messages, so the server decodes them reliably.

Today SendPowerCommand writes MeshServerBlastType.POWERACTION cast to ushort, so the header is 2 bytes. After it come a 2-byte power command in network order, 16 bytes of user GUID and 32 bytes of endpoint id, 52 bytes in all. SendCiraPoolBoost writes its id as an int, and its own comment points out the mismatch. The inconsistency is the problem. A reader that takes a fixed 4-byte id would treat the power command bytes as part of the id and shift every later field. I will widen the power action id to int instead of shrinking the pool-boost id. Other message types probably already use 4 bytes, so the odd one out should change.

The message then grows to 54 bytes. The comments on both methods need updating so they no longer describe the old difference, and I keep the note that Write throws when endpointIdBytes is shorter than 32 bytes. The id stays little-endian because BinaryWriter writes it that way, while the power command stays in network order. Whatever parses POWERACTION on the server side probably needs a look so it reads 4 bytes. A test should capture the written bytes and check the total length of 54, the little-endian 4-byte id at offset 0, and the big-endian command at offset 4.